The doc comments in the taquilla domain helpers are full of references like "SRS-TAQ-001 RF-039/040" and "SUG-018". Those codes mean nothing to someone reading the code, and the comments around them already say what the rule is. The same noise is in the figures helper, the header button style enum, the number rules and the ticket request contract. Please clear those tags out so the comments read on their own. While there, the tripleta check should stop comparing against a bare "tripleta" string, and any confusingly named locals should be tidied. Behaviour must not change.

Today the domain helpers carry requirement tags in almost every summary. EsTripleta cites RF-039/040, Especiales cites RF-001 and RF-018, and NormalizarNumero cites RF-017. Pestana and Pestanas cite SUG-018 and NombreFigura cites SUG-011. JuegosSorteo and SorteosAbiertos cite SUG-013, Tripletas and HayTripletas cite SUG-014, HoraBonita cites RF-043, VentanaTripleta cites SUG-015 and EsBolivar cites RF-014. In each case the prose already states the rule, such as "las tripletas no son un juego de sorteo" or "el bolívar no admite decimales", so the tag adds nothing a reader can act on. I drop the parenthetical and keep the sentence. Where a tag sat alone on a wrapped line, I fold the remaining words back into the sentence so the summary still reads cleanly.

EsTripleta has one real code smell in the same spot. It decides a game is a tripleta when JuegoBaseId has a value or when TipoSlug equals the literal "tripleta". A bare string like that drifts easily if other places spell the slug themselves. I compare against TipoJuegoSlug.Tripleta instead, so the slug has one home. I still need to confirm that this constant exists with exactly the value "tripleta", or add it wherever the other slug values live. If the value differed even by case, tripletas would be misclassified. They would then leak into JuegosSorteo and drop out of Tripletas and HayTripletas, because all three filter through EsTripleta. The null guard and the JuegoBaseId branch stay as they are.

In NombreFigura the local holding the special number's name is called clave, which reads like a lookup key rather than a display name. I rename it to nombreEspecial. The logic stays the same: a non-empty name on the special number wins, and otherwise Figuras.Nombre is asked with the game's numbering type. The inline comment above it already describes that order and needs no edit.

The other files get the same treatment. Figuras loses its SUG-011, SUG-108 and SUG-203 tags. One summary says it falls back to "la tabla del SRS", and I reword that to "la tabla fija", which is what it is. The header button style enum drops RF-044. In the number rules, the comment on SonMismosNumeros loses W-09. In CrearTicketRequest, the comment on IdempotencyKey loses W-06 but keeps the full explanation of why the client sends a GUID per sale attempt. That explanation matters to anyone touching retries, so only the tag goes.

I don't want a bigger rewrite. These are comment edits plus one literal and one local name. Touching the ordering in JuegosSorteo, Tripletas or SorteosAbiertos, or the Pestanas grouping, would mix a behaviour change into what should be a no-op. Afterwards I should search the solution for any remaining "SRS-", "RF-", "SUG-" and "W-" tags, so the cleanup is complete instead of partial. I should also look for other places that compare TipoSlug against a literal "tripleta"; they would be candidates for the same constant.

Tests should pin the behaviour that could move. EsTripleta must return true for a game with JuegoBaseId set, true for one with TipoSlug "tripleta" and no base, false for a plain game, and false for null. Tripletas and JuegosSorteo for a divisa should split a mixed catalogue the same way before and after. NombreFigura should return the special number's name when present and non-empty. When that name is empty or there is no special, it should fall through to Figuras.Nombre.